The tutorial job tests cover the ship-building tutorial only from its star map stage onward. The stage before that, where the room store opens, the training room is built and its training screen is shown, has no test. That stage spends dilithium, completes an assignment and advances the saved tutorial status, so a regression there would block every new player without any test noticing. I want a test that plays this stage from a saved game that has finished stage 0 through to the start of stage 2, checking the prompts, the room state, the cost, the assignment and the saved status along the way.

The test class drives jobs K5 to K8 from a first start or from a saved game's ship view. For K6 it covers the ship-building tutorial only from its star map stage through Tau Ceti's episode. Stage 1, the room store stage, never runs under test. That stage builds the training room and hands over to the training stage, so I want a fact that plays it from beginning to end. I also want the class's doc comment to name both parts of K6.

To start at stage 1, I make a saved game and put crew quarters (o1922) on tile 25,3. A free crew member is available only to a player who has crew quarters. Then I set the tutorial status to 1 and start from the save. After the loader is gone and the start is done, "This is the room store." should show. Going in through the save, not playing stage 0, keeps this test separate from the K5/K6 tests that already exist.

The build menu in the harness shows every tab's scroll view at once. The tutorial expects it to open on its personnel rooms, and only one tab's cards appear at a time. So the game start setup has to switch off the Operations, Science and Security scroll views. Without that, tapping the training room card (o1921) by position could land on the wrong card, or fail to match what a player sees. That is the other change that has to go in with this test.

The stage steps I need to pin down are these. Opening the menu on the empty deck at 28,3 shows the pick prompt. Picking o1921 leaves the tile Constructing, and the save records o1921 there. The place prompt then shows. After a short run, tapping the tile brings up "Confirm the construction." The tutorial's speed-up should charge exactly the one dilithium its button shows, leaving 9, and finish the room as Occupied. It should also raise the assignment popup with "Build a training room".

One edge I want asserted is that the assignment (e287) is not in the completed set after I accept it. While the tutorial runs, assignments probably are not saved done one by one, and a test should catch it if that ever changes quietly. The status must also still read 1 until the training screen closes. Otherwise the stage would advance early, and a restart would skip the room.

Finally, tapping the finished room opens OfficerTrainingScreen. Closing it through TrainOfficers' OnClickExit and settling should move the status to 2 and show "Your training room is ready." EngineHost.Exceptions must be empty throughout. Asserting the exact UI state and the saved status, and not only the text on screen, makes the test fail on the real regressions: a stage that does not save, or a screen that never opens.